Several local variables in MapObj's party-cost loop and its AP-cost display carry vague or misleading names. uHeros and temp hold hero UIDs, item holds a hero table row, and prodData holds an AP server setting. Readers have to trace types to understand the code, and "prod" wrongly suggests production data. These locals should get names that describe what they hold, in line with the naming cleanup in the related window classes. Behaviour must stay exactly the same.

In MapObj the loop over GData.PlayerParams.m_Party builds an array of each team's six hero slots (lMain1 to lMain4, lSub1, lSub2). It calls that array uHeros, although the values are long UIDs and not heroes. It iterates with temp, looks each one up in m_HeroDatas, and fetches the _HERODATA_ row into item so it can add uCost. Further down, the ServerSet found for this area with uType 4 and an active lST/lED window is called prodData. It is then used to scale nCostAP by dValue. None of these names says what the value is. The same cleanup in AdvantureSetWnd and CombineMainScreen settles on heroData for _HERODATA_ rows and heroGroupData for group rows, so I want MapObj to match.

I'm choosing lHeroUIDs and lHeroUID, keeping the l prefix the struct fields already use for longs. I'm choosing heroData for the table row and apServerSet for the setting, since the comment above it already frames it as an AP setting. I thought about wrapping the lookup in a helper, but that would be more than a rename. It would also draw attention away from keeping the ServerSet predicate exactly as it is: uArea match, lST of 0 or less than now, lED of 0 or greater than or equal to now, and uType of 4. I'm leaving those conditions, the (int) truncation and the else/continue branch untouched.

These are method locals, so nothing outside the method depends on them. Shadowing is the one risk: lHeroUID, heroData or apServerSet must not clash with a field or another local in the same scope, so I'll compile to confirm. No new test is needed. Any existing check of the displayed AP value (for example 10 AP times 0.5 giving 5) and of party cost sums should pass unchanged.